The patch-loading code in the persister is hard to follow. Inside the node and sub-patch loops, each loop variable is copied into a second local that adds nothing. Two loops keep an `index` counter that is incremented but never read. One local is named `newPatchUid`, yet after remapping it holds the pre-reindex id that names the stored .flp file. Another local only repeats `uid`. I want this cleaned up with no change in behaviour, so that a reader can trust the names when reasoning about the reindex and file-naming rules.

The loader walks `Nodes` and `Patches`. In each loop it immediately copies `jnode` into `xnode` and then uses only `xnode` from there on. The copy is a plain reference alias with no capture or mutation around it. It makes the reader wonder whether the two could differ, and they never do. I'll use `jnode` directly throughout: in computing `uid`, in `LoadNode`, and in `SetTitle`. Nothing observable changes, because both names refer to the same object.

The naming problem in the first sub-patch loop is the one that actually misleads. After `LoadNode`, `node.Id` is the new id. When `reindex` is set, it is mapped back through `revmap`, and the comment says the .flp file is named by the pre-reindex id. So the variable ends up holding the stored id, but it is called `newPatchUid`. That name says the opposite of what it holds exactly on the path where the distinction matters. I'll rename it `savedPatchUid` so the name matches what builds `patchFile`. I considered computing the file id directly from `uid`, as the second method does. But in the first method `uid` is itself computed via `revmap` from `jnode.Id`, and I'd rather not assert that `node.Id` always equals `jnode.Id` here without checking `LoadNode`. Renaming keeps the logic identical.

In the second method, `oldPatchId` is assigned from `uid` and used once. The comment already says `uid` names the stored file, so I'll build `patchFile` from `uid` and drop the extra local. `ip.SetUid(node.Id)` and the `LoadPatch` call stay exactly as they are.

Both post-processing loops over `loadedPatches` declare `int index = 0` and increment it at the end of each iteration, but nothing reads it. The link-loading pairing uses the separate `jsi` loop, which does the real index work. Removing `index` and its increments leaves iteration order and the per-patch link loading unchanged. I'm leaving the `ProxyNodes` section and the `LocalAutomaton` handling alone.

For edge cases: a null `node` in the `Patches` loops would already throw at `node.Id`, and that stays the same. I'm not fixing it in a rename-only pass. The `reindex` true and false paths both still pick the same file name as before. Because every renamed local is private to its method, nothing outside this file has to change.

A test should check the behaviour rather than the names. Load a patch with a sub-patch, once with `reindex` off and once with it on. Assert that the correct .flp is read, meaning the pre-reindex id is used when reindexing. Also assert that node titles are applied and that the sub-patch ends up with `node.Id` as its uid. Then run the second loader with a non-null `revmap` and confirm it reads the file named by the mapped-back `uid`. Existing save/load round-trip tests, if any, should pass unchanged.